If the tutorial has not been shown yet, the menu's scene-activation call fails: the next scene was never preloaded, so there is nothing to activate. Activating the scene should work every time, including on the first run before the tutorial is shown.

Right now the menu controller calls StartLoading during setup only when GameManager.Instance.HasDisplayedTutorial() returns true. That is where async gets created. ActivateScene then sets async.allowSceneActivation to true with no check. On a first run, before the tutorial has been shown, async is still null. So ActivateScene either throws or does nothing useful, and the player can't move on. The existing comment even says ActivateScene only works once the tutorial has been shown.

I'd rather not preload in every case. Gating the preload on the tutorial is probably deliberate, to keep the scene from loading during the tutorial. So I'll keep that gate and have ActivateScene start the load on demand when async is null, then allow activation right away. The comment needs rewording to match.

A test should check two cases. ActivateScene on a fresh, tutorial-not-shown state should not throw and should load the scene. With the preload path taken, ActivateScene should not start a second load.